In the command-line driver, Retry reloads the same level, and the next command runs before that level's scripts have started. The reload is also not announced. Animal and counter sounds in the built test scene have no clips. An out-of-range "aim" number crashes instead of reporting an error.

Command saves Application.loadedLevelName before it runs a line. It adds the extra frame only when that name has changed. Show prints "== scene" on the same condition. Retry loads "Seh_01" again under the same name, so neither check fires. The "press Fire" that follows then reaches a scene whose scripts have not started yet. I will count level loads in the engine instead of comparing names. Command and Show will both compare that count, and Show will still print the current level name. Then a reload under the same name behaves like any other load.

SceneBuilder leaves vurulmaSesi, CanliSesi, dusmeSesi and the SayiSayar clips unset. The hit test only checks that a one-shot was played, so a null clip passes unnoticed. I will assign clips and make the test require a non-null clip. I will also bounds-check "aim" and print a message when the number is wrong. In the retry test, "press Fire" right after Retry should leave exactly one AS_Bullet.